The form test helper always builds its temporary database from the bare seed, so every test has to create tenants, users and zones by hand before it can check anything on the tenant and user screens. I want tests to start, by default, from a small known set of rows: a tenant with an address, a contact user and an assigned zone, plus a second zone nobody uses. Tests that need the plain seed must still be able to ask for it. Tests also need a way to switch tabs on the main window the way a user clicking does.

Right now the FormHelper constructor takes only an optional openDb flag. It makes a fresh temp folder with the IxvoLor DB and UserCards directories, then calls MakeDatabase with an empty string for the extra SQL. The database the form opens is therefore only the seed. For the upcoming tenant and user tests, such as listing Acme in gridTenants, showing its address and contact, and updating or deleting it, every test would need its own setup. That setup is easy to get subtly wrong.

MakeDatabase already accepts extra SQL, so the simplest lever is to pass it through. I'll add an optional extraSql parameter to the constructor and hand it to MakeDatabase. The rows have to be in the file before the form loads, because the form probably fills its grids and lists when it opens. Inserting rows after construction would mean reloading the form, so seeding up front is cleaner than a separate helper a test calls later. The default needs to be a compile-time constant for a VB optional parameter. So I'll keep the sample SQL as a public constant on the helper and document what it contains.

The sample holds zone 101 (Lobby) and zone 102 (Hall, flagged BACnet). It also holds one address in Fresno with a Suite 2 line, tenant Acme pointing at that address for both mailing and billing, and user Jane Doe (login jdoe) as Acme's billing contact. Acme and Jane each get zone 101, and 102 stays unassigned, so a test can check it to add a zone. I use fixed primary keys so tests can query them. The state, rate and schedule keys are meant to refer to existing seed rows (CA, a rate, and the Default schedule). I still need to confirm those ids really exist in the seed. The tenant also refers to the user before the user row is inserted. I expect the database not to enforce that, but it needs a check.

Making the sample the default changes what every existing test sees. OpensSeedDatabase asserts that row 1 of gridTenants is "Building Management". An extra tenant could disturb that, and the test is meant to prove the bare seed opens. So it will pass an empty string explicitly. Other existing tests may also depend on the exact seed contents, so I need to go through them and opt out wherever that applies.

Separately, tests need to move between tabs. Setting tabsMain.SelectedIndex alone probably doesn't run whatever the window hooks to the tab's Click event. A ClickTab helper will set the index and then raise OnClick through the existing Raise helper, which mirrors what a user's click produces. This sits next to Press, which already works this way for buttons.

The tests should pin down a few things. The Acme row in gridTenants shows the composed address, the country, zone 101, the Default schedule and Jane Doe. Clicking that row fills the tenant fields, with only zone 101 checked. Creating, updating and deleting tenants work on top of these rows. The plain-seed test keeps passing with the empty extra SQL.